The usage message for OutlookChecker is duplicated as an identical literal in two separate error branches of Main. Any wording fix, such as the typo "instaled", would need to be made twice and could drift out of sync. The message should be defined once and reused, with no change to what users see.

Main prints the same "Illegal call..." text in two places. One is the inner else, hit when an argument is given but is not the recognised version switch. The other is the outer else, hit on any remaining call that falls through the branch structure. Both literals are identical today, so the only risk is future divergence. I want a single private const string on Program holding the text, and both Console.WriteLine calls pointing at it.

A const fits better than a helper method here because the output is a plain string written the same way in both branches. I keep the exact text, including the "instaled" misspelling, so the output stays byte-for-byte the same. Fixing the typo is a separate decision. A test should check that both invalid-call paths still print exactly this message.